In the life-insurance print logic, codes such as a benefit's or premium's ArtID and the surplus-usage setting are compared against the BiPRO basis enums by first casting the enum to int, or in some places converting it to a string. The same kind of value is thus handled as int in one spot and string in another. The result is noise, and a wrong constant or mismatched representation cannot be caught by the compiler. These codes should be handled as their enum types throughout, so comparisons are type-checked and uniform, and the printed output must stay exactly as it is.

In this file, four loops walk elem.VersicherungssummeOderLeistung and pick the entry whose ArtID matches GarantiertePflegerenteStufe1 or GarantiertePflegerenteStufe2. Each test does this by casting the BT_EnumVersicherungssummeOderLeistungBasis member to int. The neighbouring checks on Werteinheit already compare directly against BT_ST_Werteinheit members, so those lines are the odd ones out. Elsewhere in the print code the same kind of comparison is written with .ToString() for Beitrag ArtID and for UeberschussverwendungVorLeistung, and with (int) in yet another place. So these codes probably sit in the data model as raw ints or strings.

The model's code properties are probably being retyped to the corresponding basis enums. Once versumm.ArtID is an enum, comparing it to an int-cast value no longer compiles, because C# has no implicit conversion from a general int to an enum. I could cast the property back to int at each call site, but that would throw away the type check the retyping is meant to give, so I compare enum to enum. If ArtID turns out to be a nullable enum, == still works as a lifted comparison: a null simply does not match, which is the same outcome a missing int code would have had. The Wert.HasValue guard and the Werteinheit branches stay as they are.

The other print classes that compare Beitrag ArtID or UeberschussverwendungVorLeistung need the same treatment, whether they use string or int forms today. Any serialization or mapping between the enum and the stored code still needs a look, so that the values read in keep resolving to the same members. A test should load a contract with Pflegerente Stufe 1 and Stufe 2 entries, in both Prozent_10 and ProzentLebensOrsvRente units, and check that the same entries are selected and the same variables printed as before.